The side-content map button test builds its map chunk fixture in an awkward way. Anchor names are strings that get compared to pick a height. The "Progress" child is created, then looked up again by name to attach its driver. This should be cleaned up so the fixture reads plainly and is easier to extend, with the same hierarchy and positions as now.

Right now the fixture loops over the strings "1" and "2". It names each anchor after the string and sets its local y to 100 only when the string equals "2", otherwise 0. The result is right but hard to read, and it would not scale to a third anchor. I'll loop over integers 1 and 2 instead, use step.ToString() for the name, and compute y as 100 * (step - 1). That gives the same 0 and 100 offsets, and a third anchor would naturally sit at 200. The "Progress" object is created and parented, and then found again through chunk.transform.Find just to add MapProgressDriver. Keeping it in a local avoids the string lookup and the chance of picking up a different child named the same.

The scene-builder helpers are being tidied alongside this: the map avatar is built directly and then assigned to the loader. The fixture's observable shape stays the same: anchor names, parenting with worldPositionStays false, positions, the prefab wiring, and MapProgressDriver on a child called "Progress". So the existing assertions on the buttons collected in the LoadMapChunksEvent handler should pass unchanged.